Across the sqisign code and several crypto params and signer classes, exception throws are written in two steps. The message string is first stored in a throwaway local (message, message2, msg, text) and then passed to the exception constructor. This adds noise to error paths without adding any value. The throws should pass the message literal straight to the constructor. Exception types and message texts must stay exactly the same, so callers and tests that match on them keep working.

In this file there are three error paths of the same kind. Two are in computeAndSetBasisChangeMatrix, where EcDlog.changeOfBasisMatrixTateInvert and EcDlog.changeOfBasisMatrixTate return null when the discrete log on B_aux_2 or B_chall_2 fails. The third is in computeRandomAuxNormAndHelpers, where an ArithmeticException is caught because degreeOddResp is not invertible mod remain. Each one assigns a string local and then throws java.lang.IllegalStateException with it. The local is used nowhere else, so it only adds a line and a name that says nothing. I plan to inline the literal into the constructor call.

The only thing I need to hold fixed is behaviour. The exception type, the exact message text and the control flow must not change. The null checks stay as they are. The catch clause with its ByteCodeHelper.MapException filter also stays, and only its body gets shorter. In computeRandomAuxNormAndHelpers the caught exception is still not chained as a cause. I leave that alone, because changing it would be a behaviour change and not a cleanup. I also considered a shared helper for throwing. Plain inline literals are simpler and match how the other throws in the project are written.

The same pattern exists in the sqisign keygen, lattice and encoding code, in the key params "key destroyed" checks, in the SM9 key and signer classes, and in the BLS pairing setup. I'll apply the same edit there for consistency. Some of those sites use String and some use string, and that choice goes away once the locals are gone. Any test that matches on message text, such as "key destroyed" or the dlog failure strings, should pass unchanged. A quick check that the messages are still the same strings is enough.